The list of communications (comunicados) has no row layout for its items. Each row should show the item's title in small gray text and, only when the item has one, a small icon beside it. This keeps the list readable and lets users tell at a glance which items carry an attachment or mark.

Right now the namespace has no cell type for communication items, so the list that shows them has nothing to build its rows from. The other screens are getting the same kind of fix. Each gets a small ViewCell subclass that overrides OnBindingContextChanged, reads the BindingContext as dynamic and builds a StackLayout by hand. I'll follow that pattern here. The row has a gray, small Label bound to Title, expanding to the start, and an Image from Image with HeightRequest 20. Using dynamic keeps the cell working with whatever item type the page feeds it, with no shared model class.

The main edge case is an item with no icon. I hide the image when Image equals the empty string. A null Image would still count as visible, so I should check what the data source actually sends. It also still needs a look whether the binding context can be null during recycling, because the dynamic member access would fail then. A test should check that the title text is set, and that the image is hidden for an empty Image and visible otherwise.